Session-state checks across the client mix older state names with the current Offline, Connecting and Connected states, and an updating session is treated as fully connected. Checks should agree on the current states, and the File menu should offer Connect only while offline and Disconnect otherwise.

When the File menu opens, the handler shows Connect only when SessionHelper.SessionState equals SessionState.Closed. It shows Disconnect when the state is Open or Connectiong. Other places compare against Connected, and the enum maps WorkOffline, Connectiong and Online onto Offline, Connecting and Connected. Closed and Open are probably older names for the same states. I want the menu to compare against Offline and Connected directly and to keep the Connectiong check. That matches the control that now tests Connected for sessionOpen. The comment should speak of offline and connected rather than Closed and Open. I am leaving the Connectiong spelling as it is, since it equals Connecting.

Updating now maps to Connecting instead of Connected. An updating session still hides Connect and shows Disconnect through the Connectiong check. Startup also needs to wait for the connect that account creation starts before it reads IsOnline. Any remaining uses of Closed and Open still need a look. A test should open the menu in each state. Offline should show only Connect. Connecting, Updating and Connected should each show only Disconnect.